The play tests never check how a car with wheels behaves when it meets a teleport or a force object. When the car's body enters a teleport, the whole car, wheels included, should arrive at the teleport's target, and each of its bodies should get the velocity the teleport sets. A wheel entering alone should not move the car. When a wheel hits a force object, the push should go to the car's body, and only once within the force's cooldown. Without tests for this, regressions could slip through unnoticed.

The test host builds a car's physics prefab in carPrefab. A car with wheels gets a body with a box collider, and each wheel gets a circle collider on the wheel layer, held to the body by a WheelJoint2D. The wheels are not parented under the body, so moving the body's transform leaves the wheels where they were. A teleport test that expects the wheels to end up at the target would then fail only because of the test host. In the real prefab the wheels probably sit under the body, though that still needs a look. I'll parent each wheel to the body with SetParent(car.body.transform, false) and update the doc comment to say the wheels are under the body.

With that in place I can add two play tests. For the teleport, I create a CarTeleport with a target at (40, 5) and set its velocity to (3, 1). First I send OnTriggerEnter2D with the left wheel's collider and check that the body is still at the origin, because the teleport should react to the body, not a wheel. Then I send the body's collider and check that the body and both wheels are near the target and each has velocity (3, 1).

For the force, I add a ForceOnCollision and build a Collision2D from the left wheel's collider against a box collider on the force object. I send OnCollisionEnter2D twice and assert that the body's velocity rose by (0, 10) exactly once. That one assertion covers both that the push reaches the body through the wheel and that the cooldown blocks the second hit. The (0, 10) figure depends on the component's default force and the body's mass, so I should confirm it against those values.